The Galrotec dashboard's configuration table needs to show and edit a site's five grouping fields: customer network, line, station, cabinet and frame. The equipment proxy publishes descriptions such as the site coordinates and altitude, but not these groupings. The values already live on the site's user description, so the page has nothing to read or write them through. They should be published as site descriptions with ids 34 to 38, each with a readable name and help text. Operators could then see and change which network, line, station, cabinet and frame a site belongs to.

The proxy builds its site descriptions in the constructor. They are ElementDescription objects bound to BindedEqu, each with an id, a name, the "Site" category, a getter delegate, a setter delegate and a help text. CoordinateLatitude and CoordinateLongitude are public fields, so pages can reach them directly. The altitude setter goes through TheDescriptionUser.TheGpsPosition.Altitude.SetValue with a range check and passes SomeEnum.LicOptions.Asset. TheDescriptionUser already carries Group1 through Group5, but no description exposes them, so the dashboard has nothing to bind to.

I'll add a TheGroups region after the GPS region. It creates five descriptions with ids 34 to 38, named Customer Network, Line, Station, Cabinet and Frame, in the "Site" category. I'll store them in public fields EdGroup1 through EdGroup5, following the pattern of CoordinateLatitude and CoordinateLongitude, so the configuration table can reference them by name. One alternative would be to have the page look the descriptions up by id. That is more fragile, and the existing public fields suggest direct references are the convention here. Each getter returns GroupN.Value and each setter assigns it. These are free text, so unlike altitude there is no range to enforce, and the setter simply returns SetValueCode.Ok. I won't pass a licence option, because the groupings are plain site metadata rather than an asset feature. I still need to confirm that the constructor overload without that argument exists and defaults sensibly.

Some edge cases need checking. Ids 34 to 38 must not collide with ids already used by other descriptions on this equipment. If another part of the proxy assigns those ids, registration would probably clash, so I'll check the full list first. An empty or null Group value should read back as an empty string, or at least not break the table. That depends on what GroupN.Value returns by default and still needs a look. Setting a value only changes the in-memory user description, and I'm assuming the existing save path persists it the same way it does for other user-description fields.

Tests should cover four things. Each of ids 34 to 38 should exist with the expected name and the "Site" category. Reading a description should return the matching GroupN value. Writing through a description should update exactly that group and return Ok. Writing an empty string should not fail.